The decal registry's register and unregister methods take a parameter named `component`. The name is vague and does not say what is being registered. The parameter should say it is a decal, so the API reads clearly where it is called and when read through the code.

Right now `RegisterDecal` and `UnregisterDecal` each take a `ReplaceProjectorWithDecal` argument named `component`. Each ignores a null argument and otherwise adds it to or removes it from the private `_decals` list, which `LateUpdate` presumably walks. The generic name says nothing beyond the Unity base type. Renaming it to `decal` matches the method names and the list it feeds. A broader rename of the list or the methods would change more than this needs to.

This is a pure rename. The null guard, the Add and Remove calls, and the list type all stay the same, so behaviour does not change. Positional callers are unaffected. Any caller using the named argument `component:` would break, so I still need to search for those alongside the other edits that go with this change. No new test is needed. The existing behaviour to keep is that null is ignored and that registering and then unregistering leaves the list empty.